When the session handler works out the notification time, it picks the AM/PM marker by assuming it is always the third space-separated word of the formatted start time. A date format with more or fewer spaces, such as a long one with the weekday and month name, puts something else in that place. The marker must be read correctly whatever format the device produces.

Right now the code formats sessionStartTimePreviousWeekEnd and previousWeekDaySessionStartTime with GetDateTimeFormats()[indexOfFormat] and splits each on spaces. It then takes element [2] as the AM/PM marker, appends it after dateToNotify's "MM/dd/yyyy" and the TimeOfDay, and passes the result to Convert.ToDateTime. That only works for a format like "3/14/2024 5:07:00 PM". With a form like "Thursday, March 14, 2024 5:07 PM", index 2 is "14," and the rebuilt string is wrong. A format with fewer than three tokens would also throw IndexOutOfRange.

The marker comes at the end of the string whenever it is present, so I take the last element of each split array (Length - 1) instead of a fixed position. That is a smaller change than rebuilding the string another way, and I update the comment to match. One case remains: if the chosen format has no marker at all (24-hour), the last token is the time itself, and what Convert.ToDateTime does with it still needs a look. A test should pin down that a long format with the weekday and month name, and the short format, both give the same final times for a weekday and for a weekend dateToNotify.